Several identifiers on the counter configuration form are misspelled. The group boxes are named groupBox_ceiling_hight and groupBox_min_preson_height, and the calibration checkbox handler is checkBox_save_calbration_file_CheckChanged. These names show up in the designer code, in the layout rebuild logic and in the UI tests, which look controls up by their Name string. The names should be spelled correctly, as groupBox_ceiling_height and groupBox_min_person_height, and the handler should follow the usual CheckedChanged naming. The goal is that people can find controls by the names they would expect. Behaviour, layout and visible text must not change.

Today the form declares two group boxes with misspelled field names. groupBox_ceiling_hight holds label_ceiling_height and trackBar_ceiling_height. groupBox_min_preson_height holds label_min_person_height and trackBar_min_person_height. Both fields also set their Name property to the same misspelled string. The event handler for the calibration checkbox is called checkBox_save_calbration_file_CheckChanged. That name misspells "calibration" and uses "CheckChanged" instead of the event name CheckedChanged, so it doesn't match the control it serves, checkBox_save_calibration_file. The XML doc on calibration_file_close also names the handler with the misspelling.

The cause is plain: typos that were never fixed, and the names then spread. Each group box field appears in several places: the field declaration, its construction, SuspendLayout and ResumeLayout/PerformLayout, the initial Controls.Add into flowLayoutPanel_counter_config, its own property block, and the rebuild logic. In that logic, groupBox_ceiling_height and groupBox_min_person_height are added back only when radioButton_position_ceiling is checked. All of these places have to be renamed together, or the build breaks.

One option is to rename the fields and leave the Name strings alone. I won't do that, because the tests look controls up by Name string. A field and a Name that disagree would keep the misspelling alive in the test-facing API and confuse anyone searching. So I rename both the field and the Name string to the corrected spelling. For the handler, I rename the method and its subscription on CheckedChanged at the same time, and fix the doc comment on calibration_file_close so it points at the real method. The method body does not change. It still opens the file and writes the header when checked, and closes the file when unchecked.

Edge cases are about the string lookups. Anything that finds a control by its Name, whether reflection, test helpers or saved settings keyed by control name, will stop matching the old spelling. The test file uses s.get<GroupBox>("groupBox_ceiling_hight") and s.get<GroupBox>("groupBox_min_preson_height"), so those strings need updating to the new names. I should also search the project for any other use of the old strings, such as resource files, settings or other forms. Probably nothing else refers to them, but that still needs a look. The Text values "Ceiling height (m)" and "Min person height (m)" are already spelled right and stay the same. Location, Size and TabIndex stay the same too, so the visible layout doesn't change.

The order of controls in the flow panel must stay the same. The sensor position box comes first, then ceiling height, then min person height, then entrance width and so on. That order holds in both the initial layout and the rebuild method. The rename only changes identifiers, so the order is kept.

For tests, the existing UI test is the right check. After clicking radioButton_position_side and waiting for "Set sensor position success", it asserts the panel contains neither groupBox_ceiling_height nor groupBox_min_person_height. After clicking radioButton_position_ceiling, it asserts the panel contains groupBox_ceiling_height again. With the test using the new Name strings, a passing run confirms that the fields, Name properties and rebuild logic all agree. It would also be worth asserting that groupBox_min_person_height comes back in ceiling mode. It would be nice to toggle checkBox_save_calibration_file as well, to confirm the renamed handler is still wired.